The loop variables in the table-listing and column-listing methods of the query result writer have misleading names. `ldtTables` and `ldtColumns` use the `ldt` prefix, which this codebase uses for DataTables, and a plural noun, yet each one holds a single DataRow. Anyone reading the loops could reasonably think they are iterating over tables. The variables should be renamed to match the local naming convention for a single data row, so the code reads correctly. Behaviour must not change: the same tables and text columns are returned, in the same order.

Each of the two methods walks `mobjDataTable.Rows`, the result of `GetOleDbSchemaTable`. The table method makes two passes. The first counts the rows whose `ItemArray[3]` (TABLE_TYPE) is "TABLE", "LINK" or "PASS-THROUGH" so that `mstrArrReturnValue` can be sized exactly. The second pass fills that array with `TABLE_NAME`. The column method keeps only rows whose `DATA_TYPE` is 130 and copies `COLUMN_NAME` into the array, starting after the blank first entry. In all three loops the iteration variable is a `DataRow`. It is still called `ldtTables` or `ldtColumns`, though, and with the file's Hungarian-style prefixes that reads as "local DataTable, plural". That is wrong twice over.

I'll rename them to `ldrTable` and `ldrColumn`. The `ldr` prefix marks a local DataRow, and the singular noun says that one row describes one table or one column. I'm only touching the names. I'll leave the loop structure alone, including the mixed access style (`ItemArray[3]` in the conditions, the named "TABLE_NAME" indexer for the value) and the repeated `ToString()` calls in the condition. Changing any of that is a separate cleanup and would make this rename harder to review. The variables are declared in the foreach headers, so their scope ends with each loop. Nothing outside these loops can refer to them and no other file needs to change. I still need to replace every use inside each loop body, including the condition clauses and the assignment lines, or the build will fail.

There are no real edge cases here, since nothing the compiler sees changes except identifier names. The counting pass and the filling pass still test exactly the same three TABLE_TYPE strings. That matters because the array is sized from the first pass, and if the two conditions ever drifted apart the second pass could run past `lshCount`. The rename leaves them identical. The column method still allocates `Rows.Count + 1` entries and still puts " " at index 0.

For tests, the existing behaviour is the thing to pin down. Against a database that contains tables, links, system tables and views, the table-listing call should return only the names whose TABLE_TYPE is TABLE, LINK or PASS-THROUGH, in schema order, with no null entries. The column-listing call should return " " first, then the DATA_TYPE 130 column names, with any trailing entries left null. If those results are the same before and after the rename, it was purely cosmetic.